TimeValue compares by milliseconds, yet it hashes by reference, so equal values land in different dictionary or set buckets. Its == and != operators also throw when either side is null. Hashing should agree with value equality, and null comparisons should return the expected result instead of crashing.

Right now TimeValue.GetHashCode falls back to base.GetHashCode, which is a reference hash. Equality, though, is by ValueInMS. Two TimeValue instances with the same duration can therefore give different hashes, and that breaks the Equals/GetHashCode contract that hashed collections depend on. Hashing ValueInMS directly matches the equality definition, so I use that and need no combined or custom hash. The static == and != operators read elem1.ValueInMS and elem2.ValueInMS without any check, so a plain `x == null` throws a NullReferenceException.

I'll add a null guard at the top of each operator, and I use `is null` on purpose so the guard does not call the overloaded operator and recurse. Two nulls compare equal, and null against a value is unequal. != is the exact negation. Tests should cover these cases: equal values produce equal hashes; null == null is true; a value == null and null == a value are false without throwing; and != returns the opposite in each case.